Releasing the HUD brush in the 3D view helper goes through an instance-style call on the brush field itself. In the HUD color setter it is not null-guarded, so it can fail when the brush was never created. Brush disposal should be uniform and tolerate a brush that does not exist yet.

The HUD color setter currently releases the brush with hudBrush.Dispose(ref hudBrush). That reads as an extension method that takes the field by ref and leaves it null, so getHudBrush rebuilds it on the next draw. The setter calls it with no null check, while the resource cleanup path uses hudBrush?.Dispose(ref hudBrush). If the color is set before any brush exists, the setter's call probably hits a null receiver, depending on how that Dispose is defined. Mixing a conditional call with a ref to the same field is also awkward.

I'll route both sites through the static MiscHelpers.Dispose(ref hudBrush) helper. I still need to confirm that it checks for null, disposes the object and clears the field. I also need to check whether the ref-taking extension overload is still used elsewhere or can go. A test should set HudColor before any brush is created and again after one exists, and confirm the brush is rebuilt. It should also run resource disposal twice without failing.